The external sign-in tests still drive login through the generated procedures and their SDT parameter objects: login's execute with an SdtLoginAdditionalParametersSDT, a success flag and a GXBaseCollection of SdtErrorSDT. A host application never signs in that way. It calls GAMRepository with the API's own parameter and error types. So the SAML round trip, the ws/custom user checks and the remote REST sign-in are not exercised through the surface hosts depend on. These tests should sign in the way a host does, so that faults in that layer show up here.

Today the external sign-in tests build an SdtLoginAdditionalParametersSDT and set gxTpr_Authenticationtypename. They then call new login(context).execute with out parameters for a bool success and a GXBaseCollection<SdtErrorSDT>. Errors are read through errors.Item(1).gxTpr_Message, which is one-based. The header comment even says the tests go "through the procedures as GAMRepository calls them". So the API object itself is bypassed, even though hosts call that object. The neighbouring suites for authentication types, policies and sessions are moving to GAMRepository, GAMSession and the List<GAMError> shape. This file should follow the same pattern.

In the SAML test I want a GAMLoginAdditionalParameters with AuthenticationTypeName set to "saml". Inside the two-iteration loop I call new GAMRepository(context).Login("", "", parms, out errors), with errors typed as List<GAMError>. That call has no success flag. The test does not need one, because it only follows context.GetRedirect() to the stub IdP page. The rest of the loop stays as it is. The file needs System.Collections.Generic for List.

For the ws/custom test I could keep separate locals and check success, but the shared helper Repositories.ApiLogin already returns the error list. That keeps the assertions compact, as the Repositories tests now do with ApiLogin. A wrong password should give Assert.Single with Message equal to "Wrong user or password.". This is the same text as before, now read from a zero-based list element rather than Item(1). A correct password should give an empty list, which replaces Assert.True(success). A test passes only if the list is really empty, so this is a little stricter than the flag was. The REST remote test changes the same way: Assert.Empty(Repositories.ApiLogin(context, "bo", "pw", parms)).

I also want to check that the failure is recorded where a host would look for it afterwards. So after the wrong attempt I assert that LastErrors(context) holds a single entry. I still need to confirm what LastErrors reads. It is probably the last-errors store that the API keeps on the context, and it has to be reachable from this class. If it is not already there, I need to add it.

One edge case is the loop over "ws" and "custom". It reuses one parms object and only changes AuthenticationTypeName each time. Each pass still has to end with Signed(context) reporting that type name and the user "bo-1". That check stays unchanged and confirms the API path produces the same signed session as before. In the SAML test, an empty user and password must still lead to a redirect rather than an error. I assume GAMRepository.Login passes that through. The page fetch will fail loudly if it does not.

Other suites change alongside this one, among them AuthenticationTypeTests, PolicyTests and the Repositories tests. Repositories.ApiLogin must accept the optional GAMLoginAdditionalParameters argument used here. Once every caller has moved, the old Login helper may have no users left, which is worth checking. The tests should pin down four things: the exact error message and that there is only one error, the empty error list on success, the signed session's type and user name, and that the SAML round trip still works twice in a row.